The image rendering and DXF export code wraps coordinate arithmetic and image sizes in explicit numeric casts that no longer seem to do anything. They clutter the code and make it look as if precision or type conversion is happening when it is not. The conversions should be clean, with no change to rendered images or exported drawings.

In ImageFactory, the two render paths build a RenderCoordinateSystem from scale and two offsets, (Width − P1.X)·scale and (Height + P0.Y)·scale. Each sum or difference is first cast to float. The second path also casts expectedWidth and expectedHeight to int before passing them to SKImageInfo. scale comes from Math.Min over expectedWidth / boundingBox.Width. So the bounding box values are probably already float and the expected sizes probably already int. If so, these casts are no-ops. The DXF export's ConvertToDrawingCoordinate has the same pattern: it casts each subtraction to float before handing it to netDxf.Vector2. I am removing the casts rather than rewriting the expressions, because the arithmetic is correct and only the noise is a problem.

The edge case is type mismatch. Before relying on this, I need to confirm the bounding box and Vector2 component types and the RenderCoordinateSystem constructor signature. If any of them is double where float is expected, removing a cast either breaks the build or changes precision. In the DXF path, dropping a float cast on a double would actually keep more precision, so that also needs checking. A test should pin down that image dimensions, coordinate offsets and DXF coordinates come out identical for a known bounding box.